In the per-slice block count method, the query that fetches the highest slice number from pg_catalog.stv_blocklist sits in a variable with the vague name sql2. The name should say what the query returns, so the zero-filling logic reads clearly.

The method builds a grouped query over block data for one tableID, ordered by slice. A second query then reads max(slice) from pg_catalog.stv_blocklist, and its text is kept in sql2. The result becomes maxSlice, and the loop from 0 through maxSlice inclusive seeds dict with zero-count DataSliceCountEntity values, so slices without blocks of this table still appear. The name sql2 tells the reader nothing, and the comment about the zero-fill has to explain what the query is for. I'll rename it maxSliceSql so it matches maxSlice, the value it produces.

This is a rename of a local variable only. The SQL text, the ExecuteScalar call with CommandType.Text, the Convert.ToInt64, and the inclusive loop bound all stay as they are. Being local, the name can't be used anywhere else, so nothing else has to change. Behaviour is the same, so a test only needs to confirm the dictionary still has keys 0 through maxSlice.